The records gateway's v3 form metadata now uses a different state vocabulary: DRAFT, CREATED, SHARED, CANCELLED, ISSUED, COMPLETED and EDITING, with upper-case history actions such as ISSUE and COMPLETE. Form metadata on the client still works with the old states (New, InProgress, SubmittedForCompletion, CompleteOnDevice and so on). As a result, what we send and record no longer matches what the server expects. For example, a form pushed by the server in the COMPLETED state with a RECEIVED sent status needs to arrive in the workspace as completed.

Form metadata should use the new states throughout. Submitting a form should mark it completed, and a form with no stored state should count as a draft.

Right now `FormMetaData` works in the old client state model. `UpdateFromSubmitRequest` writes the workflow request to recent history and then moves the form to `ClientFormState.SubmittedForCompletion` with the `WorkflowRequest` history action. `UpdateFormStateInternal` records the `_completed` timestamp only when the target state is `SubmittedForCompletion`. `CreateCurrentStateDto` falls back to `CurrentStateV3State.New` when nothing is stored. `FormStateExtensions` maps New, InProgress, CompleteOnDevice, CompleteBySupervisor and the others one to one, and throws for `All`. The gateway models now carry different enum members, so none of these names line up with the contract any more.

The cause is the contract change, not a logic fault in this class. The new server states are DRAFT, CREATED, SHARED, CANCELLED, ISSUED, COMPLETED and EDITING, and the history actions are upper case, such as `ISSUE` and `COMPLETE`. The intermediate "submitted for completion" step has no counterpart. Submitting is now the completion itself, so `UpdateFromSubmitRequest` should move straight to `ClientFormState.Completed` with `RecentStatusChangeHistoryAction.COMPLETE`. The completed-record check in `UpdateFormStateInternal` then has to follow that to `Completed`, otherwise a submit would stop stamping the completed block. The citation complete action already calls `UpdateFormState` with `Completed` and `COMPLETE`, so submit and complete will agree on the state they end in. I keep `RecordWorkflowRequest` ahead of the state change, so the request still lands in history first.

I could have kept the old client enum and translated it at the gateway boundary. That would leave two vocabularies to keep in sync, and some old states, like CompleteOnDevice or CompleteBySupervisor, have no clean target. Renaming the client states to mirror the server keeps `ToRecentStatusChangeHistoryNewState` a plain one-to-one switch. It maps Draft, Created, Shared, Cancelled, Issued, Completed and Editing to their upper-case history states. `Unknown` and `Creating` are client-only states with no valid history state, so they take over the role `All` had. They throw `ArgumentOutOfRangeException` with "Invalid conversion attempted", and any value without a case still throws from the discard arm. The issued path only needs the action renamed to `ISSUE`. Its `_issued.Record` call with the serial number stays as it is. The summary comments on the submit method, the DTO factory and the extension class need updating to name the new states.

Edge cases: a missing stored state now becomes `CurrentStateV3State.DRAFT`. A stored value written under the old vocabulary may not resolve through `GetEnumMemberFromValue<CurrentStateV3State>()`. I need to check how that helper behaves on an unknown string, and whether a migration is needed for saved forms. Sent status handling does not change here: `Received` and `Queued` keep their names, and the DTO still copies the sent status only when one is set.

Outside this file, every use of the removed `ClientFormState` members has to move over. That includes workflow actions, any filtering that relied on `All`, and UI that labels states. The history action rename also reaches every other caller of `UpdateFormState`. Those need a sweep across the project, because the compiler will catch the removed names but not a wrong choice of new ones.

Tests should pin down several things. A submit request leaves the form in `Completed` with the given sent status, records the completed timestamp, and writes the workflow request to history. Issuing still records the serial number under `ISSUE`. The DTO reports DRAFT when no state is stored. Each mappable state converts to its history counterpart, and `Unknown` and `Creating` throw. An end-to-end check should confirm that a server-pushed form in COMPLETED/RECEIVED shows up in the workspace as `Completed` with `Received`.